The spear-carrying goblins standing guard beside the skull posts each get a random look, so the post guards read as a mismatched crowd rather than a deliberate guard detail. They should all share one fixed, consistent appearance so they read as a uniform group.

Inside the loop that builds the skull posts on either side of the route, each pass adds one standing goblin via Static after the inner loop has built its posts. It is placed at ce offset along _s and _g, faces outward using Mathf.Atan2, and carries GoblinCarry.Spear at scale 1.2. Its last argument is Pick(5), which probably draws a random variant out of five. That random choice is what makes these guards differ from one another. I plan to pass the constant 1 instead, so every post guard uses the same variant. I'm keeping the fixed value inside this call rather than changing Pick itself, because other goblins elsewhere should stay varied.

One side effect to check is that Pick probably advances a shared random stream. Dropping the call changes every draw that happens after this loop, so other parts of the layout may shift even though their code is unchanged. I still need to confirm that index 1 is a valid variant for a spear-carrying guard. A test should build the city twice and assert that every post guard gets variant 1, and that the generated layout is still deterministic for the same seed.